A test asserts that MAKE_NEW_ORDER returns a ticket of 0 for a sell order placed at a price that leaves it pending. Nothing explains why, so the assertion reads like a bug being locked in. The expected value needs a brief explanation so readers don't "fix" it.

The test creates an account, sends a SELL order for 0.3 lots at 1.125 with the comment "i5 new order", and then asserts that resp.Ticket is 0. After that it checks that exactly one pending order exists, typed BUY_LIMIT, with the same lot, price, comment and symbol. The reason for the 0 is presumably in how MAKE_NEW_ORDER builds its response: it probably looks up deals whose comment matches the order's comment and takes the ticket from one of them. A pending order produces no deal, so no ticket is found. I haven't confirmed that against the implementation yet and should check it before writing it down.

I considered changing the API to return the pending order's ticket instead, but that is a behaviour change outside this test's scope. What I want is a short comment beside the assertion stating the cause, so a reader understands the 0 without digging through the lookup code. The test's assertions stay exactly as they are.